In the command edit control's handlers, several unrelated local variables share the name frmMessage, even though none of them holds a message form. One is the edit form being closed, and the others are left-side or right-side child owner forms. This misleads readers. Each local should get a name that says what form it holds, with no change in behaviour.

In the cancel handler, the code casts this.TopLevelControl to AlvovoCommandEdit and closes it, and the local is called frmMessage. In the confirm path, the owner obj.Owner is cast to AlvovoLeftChild when obj.opEntity.OperateGNumber is at most 6, and to AlvovoRightChild otherwise. Both branches set cmdType.cmdType to 4 and cmdType.cmdName to the trimmed text. Each of these locals is also named frmMessage. The name probably came from copied code and tells nothing about the type, so a reader has to check the cast to know which form they are touching. I'll rename them editForm, leftChildForm and rightChildForm.

I'm keeping the two branches as they are and not pulling the assignments into a shared helper. The types are distinct and may not share a common base exposing cmdType, which still needs a look, and the goal here is readability only. The casts, the threshold on OperateGNumber and the assigned values stay the same. These are block-scoped locals, so nothing outside these methods refers to them. No new test is needed beyond confirming the project compiles and both the cancel and confirm paths still act as before.